Leaving the zoomed-in view while the extra-zoom is still active leaves things in a broken state. The extra-zoom field-of-view tween keeps running or leaves the zoom camera narrowed, and the hero and unit models spawned for the zoom stay in the scene. Exiting from extra-zoom should reset the zoom camera's field of view and clean up those models, the same as a normal exit.

When the state switches to CameraState.EXTRA_ZOOM, the code starts an iTween.ValueTo named fovTweenName. That tween narrows zoomInCamera's field of view by 20 degrees over zoomOutTime, and ContinueRotation is what later adds the 20 back. The exit method cancels pending Invokes with CancelInvoke() and re-enables the main camera. It does nothing about an extra-zoom in progress. So if the player leaves during extra-zoom, the tween can keep writing the FoV through MoveZoomFoV, the 20 degrees never come back, and currentHero and currentUnit are left alive.

My fix is to record the zoom camera's FoV in a new zoomedCameraFoV field just before the extra-zoom tween starts. In the exit path, when currentState is EXTRA_ZOOM, I stop the tweens on this gameObject with iTween.Stop, restore the FoV directly from the stored value, and destroy and null out the hero and unit. I restore the absolute value instead of adding 20. A stopped tween may be at any point between its start and end, so adding a fixed amount would be wrong. iTween.Stop(gameObject) also stops tweens unrelated to the FoV; it stops every tween on this gameObject. A test should exit part-way through extra-zoom and check that the FoV equals the pre-extra-zoom value and that both models are gone.